Picking up a second berserk power-up while the first is still running cuts unlimited energy short. The earlier buff's timer ends and switches unlimited energy off even though the newer pickup should still be active. Each new pickup should keep it on for its full duration.

Right now PickedUpBerserk sets UnlimitedEnergyOn to true, refills energy to EnergyMax, and starts a fresh RoutineBerserk coroutine. Each coroutine counts down on its own and then sets UnlimitedEnergyOn to false unconditionally. With overlapping pickups, the first coroutine finishes early and turns the flag off while the second one's countdown is still going. One alternative is to stop the earlier coroutine on each pickup. But that would skip its cleanup, so its countdown text would never fade out, and I'd have to keep track of coroutine handles.

Instead I'll keep a private counter, BerserkId, and increment it on each pickup. Each routine captures the value when it starts. At the end, a routine clears the flag only if its id still matches the current one. Every routine still fades out its own text, so only the newest pickup decides when unlimited energy ends. A test should pick up twice with overlap and check that the flag stays true until the second duration has elapsed. It should also check that a single pickup still clears the flag.